The sprinkler layout routine RectanglePlaces11 and the line-merging method after it are hard to read and maintain. Their parameters and locals have meaningless names like cscscscss, LinesCSS, sss, cscscscsss, cscscscs, SSSS, SSSSS and sdfsdf, so you cannot tell which list holds wall curves, which holds neighbour lines, and which spacing bound is being checked. Please give these names that say what they hold, so the next person can follow the placement logic and compare the two passes. Behaviour must stay exactly the same, including the parameter order callers use.

RectanglePlaces11 builds one line from each input point to its projection on detailCurve and keeps two copies of that set. The first, curves, gets changed later. The second, LinesCSS, is re-sorted for every entry so the nearest other line can be found, skipping the line whose midpoint matches within 0.001. The results go into sss as MoveCurveEntity items. The method then runs two passes over cscscscss, which are the walls. A wall already crossed by a line in curves is skipped. For the others, sss is sorted by how far each candidate sits from the wall's midpoint. Candidates crossing any of sonCurves are rejected through the flag cscscscsss. The spacing is checked through SSSS and SSSSS against 1800 and 3600. The second pass moves the chosen curve by moveDistance. Further down, another method collects merged curves into sdfsdf and draws them with Doc.CreateCurveByLines.

The logic is not the problem. The names are. Every one of those identifiers hides its role, and the comments already in the code have to explain what the names fail to. I want each name to state what it holds. cscscscss becomes wallCurves, because it is indexed as the wall in both passes and in the final side-of-line check. LinesCSS becomes neighbourLines, since its only job is to be sorted to find a nearest neighbour. sss becomes sprinklerLines. The boolean becomes clearOfSonCurves, and its loop variable becomes sonCurve. SSSS and SSSSS become spacingMinusWall and spacingPlusWall, matching the expressions item.SpraySpacing minus and plus spraySpacingWall. sdfsdf becomes mergedLines.

I could also pull the two almost identical passes into a helper, or fold the sonCurves check into a method. The code clearly invites that. I am not doing it here. The second pass must run after the first so that every wall sees the final moveDistance, and the two passes differ in what they do after the spacing test. A pure rename can be checked line by line for equivalence. A restructure would mix behaviour risk into what should be a no-op. The Chinese comments and the magic numbers stay as they are.

Renaming the parameter cscscscss is the only change that reaches past the method body. C# callers that pass it positionally are unaffected, because the order and types stay the same. A caller using the named-argument form cscscscss: would break, so I still need to search the project for that. No other file is expected to change. I also need to make sure the new names do not shadow existing fields or locals. spacingWall and spacingSprink are fields, and spraySpacingWall is declared in the loop, so names like spacingMinusWall must not collide with any of them.

Edge cases are about keeping meaning, not adding it. Both passes must use wallCurves[i] in every place they used cscscscss[i]: the intersection check against curves, the midpoint ordering, the projection for pt, and the final GetInterPoint with true. If I missed one, an unrelated list could slip in silently wherever the types happen to match. The inequality SSSS < 1800 || SSSSS > 3600 must keep the same operands on the same sides.

A test should run RectanglePlaces11 on a fixed set of points, walls and sonCurves, and compare the returned curves with the output before the rename. Ideally that covers one wall that gets skipped because a line already crosses it, and one candidate rejected for crossing a son curve. For the merge method, the count reported through TaskDialog and the curves created should stay identical for the same input.